The eid value carried in our URLs has become heavier than it needs to be. Each call gives a different token for the same e-mail, and the token is long. Anything that expects one address to map to one stable eid does not match. Encrypting and reading eid should go back to a plain, repeatable scheme: the same text always gives the same URL-safe token, and that token reads back to the text. Alongside this, ValidateCaptchaAsync should take its secret only from configuration, and the shared helper class should drop leftover setup that nothing needs.

Today EncryptString derives two keys once, through Rfc2898DeriveBytes over a fixed phrase and salt, inside a nested Keys class. It encrypts with AES-CBC under a freshly generated IV and appends an HMAC-SHA256 over the IV and cipher text. It then base64url-encodes the IV, cipher text and MAC together. UnEncryptString checks the length, compares the MAC in constant time, decrypts, and returns "" for any FormatException or CryptographicException. The random IV is why the same e-mail yields a different eid on every call. Anything that builds an eid and expects it to equal one produced elsewhere cannot rely on that, and tokens made before this scheme probably no longer read.

What I want is one fixed key and one fixed IV. I derive each by hashing a phrase with SHA256 and copying the first 32 or 16 bytes, through a small Derive helper. I pass both straight to aes.CreateEncryptor and aes.CreateDecryptor. The output is only the cipher text, base64url-encoded inline with TrimEnd('=') and the two character swaps. Decoding reverses the swaps and pads with '=' to a multiple of four. With that, the ToBase64Url and FromBase64Url helpers, the Keys class and the IV and MAC length constants have no users and go. I could keep the nested class and only fix the IV, but the repeatable form needs no PBKDF2 or MAC, so the simpler derivation fits the goal. Changing either phrase later makes earlier links unreadable, and I say so in the comment.

One consequence I have to be clear about is error handling. With the try/catch gone, a malformed eid no longer reads as "". Convert.FromBase64String throws FormatException on bad characters. A length that is 1 mod 4 gets three '=' of padding, and that is still rejected. A cipher text of the wrong length throws CryptographicException, and an altered block throws one from the padding check only when the padding no longer matches; otherwise it decrypts to other text. I need to look at each place that calls UnEncryptString with a value from a URL and see how it copes with an exception rather than "". Null or empty input still returns "" on both sides.

In ValidateCaptchaAsync, the optional secretKey parameter goes. The secret comes only from ReCaptcha.SecretKey, and the empty-token and missing-setting checks stay as they are. I still need to search for any caller that passes a third argument, because those will stop compiling. I also drop the static constructor that OR-ed Tls12 into ServicePointManager.SecurityProtocol. That was the only use of System.Net, so that using goes too. This assumes the runtime already offers TLS 1.2 to the Brevo and Google endpoints. That probably holds for the framework we target, but I should confirm it against the project settings before relying on it, since the shared HttpClient with its 30-second timeout is what those calls use.

Other code probably touches this too. Any stored or compared eid values and any pages that build eid links probably assume one format. The web tests that run against the site may build or check eid values, and I should check them as well.

Tests should pin down a round trip through EncryptString and UnEncryptString for ordinary and non-ASCII addresses. They should check that two calls on the same text give the identical token, and that the token holds only letters, digits, '-' and '_'. They should confirm that null and empty input give "" both ways. For the captcha, an empty token and a missing setting should each give false without any network call.